Pressing Interact at Logan's office door while it is still "locked" swings the door open to 90 degrees, even though it is supposed to be locked. A locked door should stay shut and keep blocking the player until the task unlocks it.

Right now the office task test walks up to Logan's office and checks that the OpenableDoor's objectName reads "locked". It then presses Interact, waits a second, and expects the LoganOfficeDoor's local rotation to be 90 degrees off identity. That expectation writes down the bug: interaction opens the door whatever its locked state is. The fix is probably a lock check in the door's interact path, so a locked door ignores the interaction and its rotation stays at identity.

The test should expect an angle of 0 after the press. A closed rotation by itself doesn't show the door still blocks the player. If locking were handled by just turning off the collider, or by skipping only the animation, the player could walk through. So I'll also assert that the BoxCollider on "Logan's office" is still enabled. The later steps, freeing NPCs and so on, stay as they are. I still need to check whether whatever unlocks the door later also opens it properly.